The interop layer offers the same few operations under many names. Getting a record from an object, reading its OID, checking whether it is deleted or null, resetting or stepping a collection, and raising a UDS error each have several thin wrappers, some with unclear short names. Wrapper classes in different files call different aliases for the same thing. That makes the code hard to read and search, and it is easy to assume two names behave differently when they do not. I want one name per operation, used the same way everywhere, with no change in behaviour.

Today `Module1` holds one real implementation for each record operation plus a ring of forwarders around it. `belnotiaGetUDSPtr` is reached through `GetRecord`, `GetRecordOf`, `GetObjectRecord`, `GetUdsRecord`, `CRecordGeneric` and `dtr`. `belnotiaCUDSRecord_GetOID` is reached through `GetRecordOid`, `GetRecordOID`, `GetRecordId` and `dtk`. `belnotiaCUDSRecord_isDeleted` is reached through `IsRecordDeleted`, `CRecordIsDeleted` and `dtj`. The null check lives in `belnotiaCUdsWayPoint_IsNull`, and `IsObjectNull`, `CRecordIsNull` and `dfx` forward to it. Five error helpers all call `manageUDSException`. The collection cursor has its body in `CollectionReset` and `CollectionNext`, wrapped by three and two further names. On top of that, `belnotiaBCObject` and `belnotiaCUDSRecord` carry static `udr*`/`udk*` helpers that forward into `Module1` again.

None of these layers adds behaviour. The trouble is that the wrapper classes picked different aliases. One uses `CRecordGeneric` and `GetRecordOID`, while the Alerts and AdventureDiary handles use `GetRecordOf`, `GetRecordOid` and `IsRecordDeleted`. The same equality and OID logic therefore reads differently in each class.

My plan is to keep the names that already match the native convention, such as `belnotiaGetUDSPtr`, `belnotiaCUDSRecord_GetOID`, `belnotiaCUDSRecord_isDeleted`, `IsObjectNull` and `manageUDSException`. I will then move the cursor bodies under `belnotiaBCUdsCollectionRW_ResetEnum` and `belnotiaBCUdsCollectionRW_Next` and delete everything else. Keeping the short forwarders and marking them obsolete would still leave two spellings of each call in the codebase, so I would rather rewrite the callers once. `InitCollection` has to call the reset under its new name. `IsObjectNull` takes the `Target(obj) == null` body directly, since its only other home is the way-point name I am dropping.

Every caller has to change with this. In the handle classes I shown, that means `GetOID`, `IsDeleted`, `GetRecord` and the equality operators. Other files probably call the remaining aliases (`dtr`, `dfx`, the `Throw*` helpers, the collection aliases, the struct `udr*` helpers), and I need to find each one with the compiler after deleting them. Two `DllImport` declarations, `CheckpointSingleList` and `ResetSingleList`, look unused. Removing an extern only drops a binding, but I still need to confirm nothing references them before I remove them.

While I am in the open path, I will split the part that builds the context block into `NewContext(object store)`. The block holds the store, and its second slot points back to the block itself. Probably that lets a context be created around an in-memory store without reading a file.

None of this may alter semantics, so the tests should pin the current behaviour. `GetOID` returns 0 when no record is attached. `IsDeleted` is false for an unsaved record (OID 0) and true once a written OID no longer appears in `Rows`. Equality treats two record-less wrappers as equal and a record-less wrapper against a real one as unequal. Two OID-0 records compare by pointer, and otherwise records compare by OID, so 0 against 42 is false. For the cursor, `belnotiaBCUdsCollectionRW_Next` must skip OIDs whose rows have been removed and return 1 at the end. A reset must also pick up rows added since the last reset. A context check that slot 1 equals the block guards the new helper.